The "no decision yet" state of the reset-part frame-conflict resolution currently goes by the name Undefined. That name reads like an error state, not a neutral default, and it differs from how such defaults are usually named. The state should be renamed to the conventional default name, with the same behaviour as before.

When a part, or any of its children, has a frame, the reset code checks _framedPartResolution. If it still holds the "not decided" value, it asks the user through a dialog. The button callbacks set the field, for example to DeleteFrameAndContinue. If the dialog is closed without a choice, the field is still at the default, and the code turns that into Cancel. Both checks compare against ResetPartWithFrameConflictResolution.Undefined. I am renaming that member to None, which says "no choice made" more clearly and matches the usual .NET name for a zero default.

The logic stays the same: the dialog still appears only the first time, and closing it still counts as Cancel. The enum definition also has to change, and None should probably stay the zero value so a new field still starts there. Every other reference to Undefined needs a search and an update. A test should pin down that closing the dialog without a choice gives Cancel, and that a decision already made is reused without asking again.